The DWM frame-extension wrapper in NativeMethods takes the margins array by `ref` even though it never reassigns it. That forces every caller to write `ref` for no reason. I want a plain signature that matches the native function, so callers can pass the margins directly.

Right now `DwmExtendFrameIntoClientArea` is a public managed wrapper that takes `ref int[] pMarInset`. It only forwards the array to a private extern, `DwmExtendFrameIntoClientAreaCore`, which is bound to the real entry point by name. The `ref` does nothing useful. The wrapper never reassigns the array reference, and an `int[]` is already marshalled as a pointer to its elements. The extra layer just adds a second name and pushes `ref` onto callers. I'll replace both with a single public extern named `DwmExtendFrameIntoClientArea` that takes `int[]` by value. Its name matches the DLL export, so `EntryPoint` is no longer needed.

Every call site that currently passes `ref margins` has to drop the `ref`, or it won't compile. I still need to find those callers in the project. Marshalling stays the same as what the private extern does now. A build of the callers is the main check. A quick manual check that the window frame still extends over the client area would confirm the margins reach the native call unchanged.